When a run ends, the reported time lived counts the seconds spent paused, so a player who pauses gets credit for time they were not playing. A run also may not reach a proper death at all. The death report should give only the time actually played, with pauses left out.

Today, when PauseState resumes, it shows the running panel, calls RestrictSwapInit on the previous RunningState and sets root.curState back to it. Nothing touches root.lastLivingTime, so the clock behind the death report probably keeps counting through the pause. My plan is to rework lastLivingTime on resume from Time.timeSinceLevelLoad. That only works if the pause side stores a matching value, and that side still needs a look. Other paths exist, such as stopping the clock or keeping a separate sum of paused time, but handling it at the resume point keeps the fix inside PauseState.

The test also has to reach a real death, and the path there looks broken. RoleState.OnSwitch has no case for RoleStatus.Dead, so switching to Dead probably does nothing. RoleVerticalMove and RoleHorizontalMove call OnSwitch(Dead) and then keep going with their move logic, so they need to return right after it. CubeManager.CreateCube checks the count of the whole hidden pool, then indexes it by type, which probably fails for a type with no entry. The pools need a list for each type, and the check should look at that type's list. For the test, I let the existing pause scenario run on until the role dies. Then I read the time from the "Death: meters=7, time=" line and assert it falls between 13 and 13.5 seconds, which fits a 13.2-second climb with the pauses left out.